A hero's attack, defense and max HP ignore the hero's level: a level 12 hero has the same stats as a level 1 hero. Each level should add 5 % to the hero's own stats, on top of reinforce and sub-class factors, while equipment bonuses stay flat. Without this, levelling does nothing, and battles and the character screen show stats that are too low.

Right now the seeded hero 1001 works out as its base stats times the reinforce 2 factor (x1.06) and the sub class 102 factors (DEF x1.1, HP x1.05). After that, the Iron Sword +2 adds 42 attack and the Leather Armor adds 30 defense and 100 HP. The test expects 95 + 42, 140 + 30 and 1558 + 100, so the hero's level 12 has no effect. I add a level factor of 5 % more per level. At level 12 that gives x1.55, which probably means the count starts from level 1, so a level 1 hero keeps factor 1 and its stats do not change.

The factor applies only to the hero's own part. Equipment stays additive and unscaled, so the test keeps +42, +30 and +100 apart and changes only the hero's part: 148, 217 and 2415. Defense and HP follow straight from 140 and 1558 times 1.55. Attack comes out at 148, not 147, which suggests rounding happens once on the full product and not on the old rounded figure. The test should pin exactly that. The stat calculation elsewhere also needs the factor, and callers that cache stats still need a look.